The field-copying helper picks its integer conversion from the source member's type rather than from the destination field's type. When the two differ, for example a long property being copied into an int field, it either tries to store a value of the wrong type or skips the copy without a word. It should convert the value to whatever integer type the destination field declares, so mismatched source and destination types copy correctly.

Right now the method finds the source as a field or a property and finds the destination field. It returns false only when one of those members is missing. Then it switches on the type code of the source member, mySrcField.FieldType or mySrcPropertyField.PropertyType, and calls SetValue with Convert.ToInt16, Convert.ToInt32 and so on. That is the wrong type to switch on. A source declared as Int64 produces a long, and storing a long into an Int32 field fails inside the try, so the error is swallowed. A string source carrying a number matches no integer case at all, so dst stays unchanged even when the destination is an integer field. The conversion target has to be the destination field's type, because that is the type SetValue requires.

So in both the field branch and the property branch I switch on Type.GetTypeCode(myDestField.FieldType). I also update the comments so they say that only integer destination fields are written and that an unsupported destination type, not source type, still returns true. The return-value behaviour stays as it is. A conversion that overflows or fails to parse is still caught and the method still returns true. Tests should cover a long source copied into an int field, a numeric string copied into a short field, a property source, and a non-integer destination left unchanged while the method returns true.